The data builder's selection highlighting is still written against the old staged-exchange table types, but the exchange pipeline now produces record tables. Sources return a record table and targets receive record rows, and the grid's text cells are now a different presenter kind. As things stand, the cell, column and row selector effects cannot be fed the table the builder model holds. Cell highlighting would also skip ordinary text cells. The effects should work on the same table the grid shows, so selections paint correctly again.

CellSelectorEffect keeps a StageTable as its data source and takes one in its constructor. In Apply it returns early unless the presenter is a CellPresenterCellSimple. For a matching cell it looks up the DataColumn and a StageRow by the cell's column and row indices, then asks the selection processors whether to paint. The grid model around it is moving to RecordTable, and its PresentCell now takes a CellPresenterCellText. Leaving this effect on StageTable would break the constructor call from the model. Leaving the type check on the old presenter would make the effect silently skip every text cell, which is worse than a compile error because nothing would visibly fail.

The simplest fix is a straight type swap. The field and constructor take RecordTable, the row lookup yields a RecordRow, and the presenter check targets CellPresenterCellText. The using for the old Stage namespace gives way to the TableRecord namespace. I'm not adding an adapter that wraps a RecordTable as a StageTable. The other effects, TargetPreview's WriteRow, and the new buffer target and SQL source all speak RecordTable/RecordRow directly, so a wrapper would just be dead weight. I should still check that the cell processors accept a RecordRow wherever rowSource is passed, as the row effect's IsRowMatch now does.

Headers and other presenter kinds are still left alone. The effect still never clears a background. A test should build a small RecordTable with a column and cell selector, present a CellPresenterCellText inside and outside the selection, and assert that only the selected cell gets the select or change colour while the other keeps its existing one.